Map downloads break when the app runs on a non-Windows system. The download folder under the current directory, and each split map's part subfolders, are built with backslash separators, so files do not land in the expected Sygic/Maps/TA/<map> layout. Downloads should work on any platform.

Right now the button handler builds downlinkname by joining Environment.CurrentDirectory, "\Sygic\Maps\TA\", the country code, ".ta.", the month and a trailing backslash. For a split map, the per-part subdir is downlinkname plus the first five characters of the file name, ".ta.", the month and another backslash. On Linux or macOS a backslash is an ordinary filename character. The result is one oddly named entry where there should be a nested folder tree, and Directory.CreateDirectory and the file writes follow that wrong name.

I'll switch these separators to forward slashes, which Windows also accepts. Path.Combine would be cleaner, but both strings keep a trailing separator that gets appended to directly. subdir is also read later by clean_dirs and check_emptydl. Keeping the same string shape means those callers probably need no edits, though I should still check them for other backslashes. Tests should download a whole map and a split map (parts like deu01) from a local server, then check that each file's bytes sit at <cwd>/Sygic/Maps/TA/<code>.ta.<month>/, with split parts one folder deeper.